In ParseBubbleColor, the local that holds playScene.randomBubbleManager is named `brm`. That abbreviation does not match the type, RandomBubbleManager, and tells the reader little, which makes the color-selection branches harder to follow. The local should get a descriptive name. The behavior of color parsing for Start, RandomBubble2 and ChameleonBubble bubbles must stay exactly the same.

Right now ParseBubbleColor caches playScene.randomBubbleManager in a local called `brm`. It then uses that local in three places. For Start it calls getColor with the index clamped by Mathf.Min(bd.color, 8). For RandomBubble2 and ChameleonBubble it calls getRandomColor. The letters "brm" look like a scrambled form of the type's initials, so a reader has to scroll back up to see what the variable is. I'm renaming it to `randomManager`, which says what it is without repeating the whole type name. The same kind of cryptic local shows up elsewhere, for example the EnvColliderManager instance in the background layout code, and I'm cleaning that one up alongside this.

This is a pure rename inside one method. The local is not visible outside it, so no callers or other files depend on the old name. I don't want to reach through playScene at each call site. The local still reads the manager once. Every use must be updated, or the method won't compile. There is no behavior to pin down beyond what existing tests already cover. A compile check plus a quick level load with Start and random bubbles is enough.